Several settings classes in the control interface misbehave in small but visible ways. First, the schedule lookup never considers today's slot when it wraps into next week, so if the only enabled slot is the current weekday and its time has passed, no next run is found. Second, copying record settings from another instance leaves the previous container format stale. Third, the settings hash codes XOR their fields together, so identical or swapped values cancel out and different settings collide. Next-run calculation, copying and hashing should all be correct.

The schedule search runs in two passes. The first pass looks from today to the end of the week. If nothing matches, the second pass wraps into next week: dtn2 moves forward a day at a time starting from where the first loop stopped, and the index runs from 1 while i < currdow. The comment says this lands slot 1 on next Monday, but the loop stops before reaching currdow. So today's weekday in the following week is never tried. Take a schedule that has only today's weekday enabled, with today's time already passed. It gets no next run at all, even though the correct answer is the same weekday seven days later.

The fix is to make the upper bound inclusive, i <= currdow. Today's own slot is then tried last, after all the earlier weekdays of next week, which is the right order. I should check that currdow and the slot indexing use the same base, so that index currdow really means today's slot. The comment needs updating to say today's slot is now tried last for next week.

In the record settings copy method, Schedule is deep-cloned and ContainerFormatAvailable gets a fresh list. ContainerFormatPrevious is never copied, so the target keeps whatever it had before. It is probably a plain value, so a direct assignment is enough and no clone is needed. I should confirm Clone goes through this same copy path.

Both GetHashCode overrides XOR every field together. XOR is commutative and self-cancelling. In the general settings, if dbLogin and dbPass are equal, their contributions cancel. Swapping dbServer and dbName produces the same hash. The same problems hit the record settings fields. I'll replace this with the usual multiply-by-31-and-add chain inside an unchecked block, so overflow wraps instead of throwing under checked builds. I'm leaving the collection portion of the record hash as an order-independent XOR over its items. That is probably intended, since item order may not matter for equality. A bigger rework of that part isn't needed here. The string fields call GetHashCode directly, as they did before, so null handling doesn't change. That is worth a glance but is out of scope.

Tests should cover four things. The first is a schedule where only today's weekday is enabled and the time has passed; the expected result is exactly seven days ahead. The second is a schedule with an earlier weekday enabled; it should still win over today's slot. The third is that copying preserves ContainerFormatPrevious. The fourth is that swapping two string fields, or setting login equal to password, changes the hash, while equal instances still hash equally.